Compiling a calculation to C# only works on a Windows machine with the right setup. When TEMP is not set, as is common under Mono on Linux, the temporary folder is missing. The engine and toolbox interop assemblies are found only if they sit in the working directory. The XML reference uses a casing that a case-sensitive filesystem rejects. Reading back the compiled output fails when there is no csc-style .pdb. I want compilation to succeed under Mono/mcs and from any working directory, so that the compiled path can run in tests on every platform.

Right now the compile setup builds its TempFileCollection from Environment.GetEnvironmentVariable("TEMP"). It adds "System.XML.dll" and the two project assemblies as bare file names, "DesignForms_Ralnotec.dll" and "Interop.EP_ConcreteToolboxLib.dll". After a successful compile, TCompileResult reads BasePath + ".pdb" unconditionally. Every one of these assumes Windows with csc: TEMP set, a case-insensitive filesystem, the process started from the binaries folder, and csc writing a .pdb next to the temp base path. Under Mono none of that holds. If TEMP is unset the temp files land somewhere unexpected. "System.XML.dll" does not resolve. The bare interop names resolve against the current directory, which a test runner does not share. mcs writes symbols as the assembly path plus ".mdb", so ReadAllBytes throws and a good compile looks like a failure.

I switch to Path.GetTempPath(), which falls back sensibly on every platform. I correct the casing to "System.Xml.dll", which is right on Windows too. For the references, I could search for the files relative to the base directory or add more probing paths. Taking typeof(CompileHelper).Assembly.Location gives the engine's real path for certain. For the interop, Assembly.Load("Interop.EP_ConcreteToolboxLib").Location loads it through the normal binding rules and hands back wherever it was found. That is more robust than guessing a folder. Loading the interop should be cheap because the engine probably loads it anyway, but that is worth a look.

For symbols, I try the csc .pdb first, then PathToAssembly + ".mdb", and if neither exists I store an empty byte array rather than failing. A missing debug file should not stop a compiled calculation from running. The code that consumes PDBStream needs a check that it copes with an empty array, most likely by loading without symbols.

Separately, the generated preamble now needs "using Ralnotec.ConcreteDLL.Utils;". Generated scripts reference types from that namespace, such as the CF conversion helpers the concrete tests use, and without the using they won't bind. A test should build a calculation with a user class, translate and compile it under whatever compiler is present (mcs on Mono), run it through TCompiledCLC, and check that its results match the interpreted run. That test only passes if the references resolve from a test runner's directory and the symbol read-back tolerates .mdb or no symbols.